Importing from a Zeiss iProfiler topographer does not work end to end today. The user should see that device's topographies listed newest first, with wavefront-only measurements left out. After picking one, both eyes' refraction, patient data, measurement time and corneal height data should be imported. The device's service should be reached the way it expects.

The existing tests drive each topographer model through SelectAndImport against a fake DeviceService, and iProfiler has no such coverage. The binding for the device's service uses TransportCredentialOnly with Basic credentials. It also leaves the realm and host name comparison at their defaults, which probably does not match how the iProfiler endpoint is hosted. I am switching it to Transport mode, with an empty realm and StrongWildcard host matching. The iProfiler messages need document/literal XmlSerializer types. Requests go in the "ipr" namespace, the measurement list in mlrm and measurement data in mdrm, so the responses deserialize into the list and the per-eye results.

The test should fix the behaviour a user sees. The fake device holds three measurements. It should list only 12 and 11, in that order, because 13 is wavefront only. Importing 12 should give the left eye's client last name and its performed time. It should also give sphere and cylinder as decimals, and cylindrical heights with the 5.5 mm point dropped. Heights are rounded to six places so float noise doesn't break the comparison. The right eye's axis is checked as well, so I know both sides come through.